Several test classes each carry their own copy of the code that launches the BloodFX example program in a separate process, writes input lines to it and reads what it prints. Some also copy the program's output folder to a temporary directory first, with small variations. This file has its own private launcher too. The repetition means every fix or tweak to how the example is started has to be made in many places, and the copies are already drifting apart. The wanted outcome is one shared way to start the example, run a scripted host and copy the program folder, with every test behaving as it does today.

In this test file a private static Example(arguments, lines) builds the path to BloodFX.Example.dll under AppContext.BaseDirectory, starts it with dotnet with stdin and stdout redirected, writes each line, closes stdin and hands back the Process. The gib test separately makes a "bloodfx-nogib-" temp folder and copies every file from AppContext.BaseDirectory into it before editing the bundle text. Other test classes repeat the same steps. The spike test copies into "bloodfx-spike-", the missing-bundle test copies everything not ending in ".bundle", the head test and the disabled-config test each build their own ProcessStartInfo, and the latter finds the folder through Assembly.GetExecutingAssembly().Location rather than AppContext.BaseDirectory. The creature-blood test has its own RunExample. Nothing is broken, but it is the same code written many times with small differences.

Started already holds shared test plumbing such as FreePort, so I put the helpers there as internal statics. Example(folder, arguments, lines) is the current private method with the folder made a parameter, because the spike, no-bundle and gib tests run from a copied folder, not from the test output. OwnHost(folder, root, lines) covers the most common case: it starts with "--host {FreePort()} --root \"{root}\"", reads stdout to the end, waits for exit and returns the text. CopyOfProgram(keep) makes a fresh temp folder and copies each file from AppContext.BaseDirectory whose name keep accepts. A predicate is better than a boolean or an exclusion list because the no-bundle test needs to drop ".bundle" files while the others copy everything with _ => true.

I pass keep the bare file name from Path.GetFileName. The no-bundle filter used to test the full path with EndsWith(".bundle"), which gives the same answer on the bare name, so the behaviour stays the same. The temp folders now all share a "bloodfx-program-" prefix instead of one prefix per test. Nothing seems to depend on those prefixes, but that is worth a quick search. Process.Start can in principle return null, and the current code doesn't guard against that. I keep that as it is, since this is a refactor.

In this file the private Example goes away and every call becomes Started.Example(AppContext.BaseDirectory, ...). I keep the form that returns the Process here, not OwnHost, because the host/client test has to hold the host process itself. It calls BeginOutputReadLine, reads the client's output separately and kills the host at the end. OwnHost hides the process, so it can't serve that test. The single-run tests could use OwnHost, but keeping them on Example leaves the file uniform and their reading code as it is now.

Elsewhere, RunWithSpike becomes CopyOfProgram plus OwnHost on the copied folder's "run" subfolder. The no-bundle test does the same with its filter. The head test's OwnHost becomes a thin wrapper. The config-disabled and creature tests call Started.OwnHost with AppContext.BaseDirectory. The now-unused System.Diagnostics import comes out where nothing else needs it, and I still need to check whether the creature test's RunExample is removed and whether any other leftover usings go. Started uses Func and Guid, so it has to have the System import.

No new test is needed. The check is that every existing assertion passes unchanged. The missing-bundle warning, the "Disabled via config." output, the spike results, the gib-kit lobby behaviour and the 15-Hello fallback message with its policy line all show that the shared launcher passes arguments and input the same way the per-class copies did.